The byte buffer that encodes and decodes our AMQP and MQTT frames has members with meaningless one- and two-letter names: R, g, Mw, MH, K, x, d, Q, U, N, W, f, Mq, r, plus the properties rq and E. The same letter often means different things depending on the arguments; d is "set byte", "get byte" or "length". Reading frame code means looking up the buffer class every few lines, and mistakes are easy. I want every member to have a name that says what it does, with behaviour and wire format unchanged, and callers updated to match.

The buffer is a big-endian reader and writer over a byte array. Writes append at count and reads advance position from the start. Its behaviour is fine. The problem is only in the names. R(int) and R(char) write one byte, and L(byte) forwards to R. g(int) and f(long) both write 16 bits through Put(value, 2). Mw(int) and MM(long) write 32 bits and MH writes 64. K(byte[]) and x(byte[], int, int) copy raw bytes, while the parameterless K() empties the buffer. d is the worst case: d(int, byte) overwrites a byte, d(int) returns one, and d() returns the count. Q(int, int) overwrites a 32-bit value but Q() returns the read position. h(int, int) copies a range but h() rewinds. f() reads 64 bits but f(long) writes 16. None of this can be read without the class open next to it.

I'll name each member after what it does, and I'll let overloads share a name only where they mean the same thing. The int and long writers become WriteInt16 and WriteInt32 overloads, because both call Put with the same size. The long-string pair becomes WriteLongString for string and for byte[]. Both raw copiers become WriteBytes. The members whose shared letter hid different actions get separate names: SetByte, GetByte, GetLength, SetInt32, GetPosition, Rewind, SetPosition, GetRemaining and Clear. The readers become ReadByte, ReadInt16, ReadInt32, ReadInt64, ReadBytes and ReadLongString. The two properties become Length and Position, and the class summary's mention of "(E)" has to change with them. I considered keeping the old names as thin aliases so callers could move over gradually. That would just leave two vocabularies in place, so I'm renaming outright and fixing every call site in the same pass. I'm also keeping both the Length property and GetLength(), because merging them is a separate decision.

Overload resolution needs a careful look now that names collide. WriteByte(char) casts to int before calling WriteByte, so it can't recurse. WriteOctet(byte) passes a byte. Byte converts implicitly to int but not to char, so it lands on the int overload just as R did before. Calls like WriteInt16(60) or WriteInt16(PropertyFlags()) with int arguments pick the int overload. The long overload does the same Put anyway, so even a different pick would write the same bytes. ReadInt16 still sign-extends through a short cast. Callers that want an unsigned value already mask with 0xffff, as the property-flags decode does, and that stays as it is.

Every caller has to move. In the message-properties class, Decode and Encode move to ReadInt16, ReadInt64, ReadBytes, WriteInt16, WriteInt64, WriteByte and ToBytes. The ReadString and WriteString helpers change too. The MQTT packet builder's flag setters rewrite byte 0 through SetByte, and its string and packet-id writers use WriteInt16 and WriteBytes. Other helpers with equally opaque names, such as FrameReader, EncodingHelper and TableWriter, are being renamed in the same sweep so the call sites read consistently. In the connection's Reset, readBuffer and writeBuffer are cleared with W(), so I still need to check which type those fields are before deciding that Clear() is the right replacement there.

The compiler will catch most missed call sites. Reflection or string-based lookups would not be caught, so I'll grep for those before finishing.

Since the wire format must not move, tests should pin bytes, not names. Encoding a message with content type, delivery mode, priority and absolute expiry set should produce the same array as before and decode back to the same values. Header bytes with body sizes above int.MaxValue or below zero should still raise the 601 error. An MQTT packet should carry the right first byte after SetDuplicate, SetRetain and SetQos. And a direct round trip through the buffer should check big-endian order for the 16-, 32- and 64-bit values.